Chips added to a project hierarchy through the non-persisted `AddChip` overload never learn which hierarchy they belong to, unlike the persisted overload. Deleting the root hierarchy also has no sensible meaning today. Chips should always point back to their hierarchy, and deleting the root should empty it.

Today the `AddChip(IChip)` overload only appends the chip to `_chips` and publishes `HierarchyChanged`. Its own comment says it deliberately skips setting the chip's `ProjectHierarchy`, unlike the persisted overload. So any chip added this way has no back-reference, and code that walks from a chip up to its hierarchy gets nothing. I'll assign `chip.ProjectHierarchy = ProjectHierarchy` before adding, so both overloads behave the same. On the root, that getter returns `this`.

The root's `ProjectHierarchy` property is getter-only. It probably has to gain a setter to match a settable base member. For the root, a no-op setter is right, because the hierarchy is its own root and there is nothing to attach. `Delete` is overridden because the root has no parent to remove itself from, so it clears its chips instead. Whether `Delete` should also publish `HierarchyChanged` still needs a look.

Tests should pin down three things:
- A chip added via this overload reports the hierarchy as its `ProjectHierarchy`, and the event is still published.
- Setting `ProjectHierarchy` on the root leaves it returning itself.
- `Delete` leaves the chip collection empty.